When a document cannot be saved, for example because its folder is gone or the disk is full, nothing tells the user. The save dialog closes and its follow-up action runs anyway, so the document window may close and unsaved changes are lost. A failed save should leave the document and its window open with the changes intact, and the main window should tell the user which document could not be saved.

Right now the manager's Save calls _documentManager.SaveDocument and ignores the result. The save dialog model's Save closes the dialog, runs the shared Save command through the mediator and then always calls _success. A failure therefore looks exactly like a success. The save command does not return anything to its caller. My plan is to have the manager publish a new DocumentSaveFailed event carrying the IImageDocument whenever SaveDocument returns false. The dialog model subscribes, sets a _saveFailed flag, clears it before executing the command and skips _success when it is set. That only works if the command runs synchronously and the flag subscription uses the default publisher thread, so it does not use ThreadOption.UIThread. I should double-check both.

In this main-window model I subscribe to the same event on the UI thread with a strong reference, matching the existing NewDocumentCreated and DocumentUnloaded subscriptions. The handler shows a CustomMessageBox with a translated text that includes document.Name and the "<AppName>" caption. A test should check that a false result from SaveDocument publishes the event once, that _success is not invoked afterwards, and that a later successful save does invoke it again.